The computer group properties code has many redundant casts. Lists are cast to the type they already have before being assigned or bound to the attributes grid, and ints are cast to int. This noise hides the real type flow and trips static-analysis warnings. Remove the redundant casts and keep behaviour exactly the same.

In the method that picks the attribute source, each branch assigns listAttributesAD, listAttributesImported or listAttributesManually to listAttributes. It casts each one to List<ComputerGrouppingAttribute>, and casts again when setting dgvAttributes.DataSource. Those fields are probably already declared as that list type, which is why the cast does nothing. I should confirm their declarations before dropping it. If any were an interface or base type, the cast would be a real downcast and removing it would not compile, so the compiler will tell me. The reference still goes straight to the grid, so each source keeps its own edits as the comment says. The selection-changed refresh afterwards stays as it is.

The same cleanup applies elsewhere. That covers (int)0, the (Int32) around iMsgBufferLen * 2, the (Int32)1/(Int32)0 in the isDomain ternary, (int)GroupNode.DatabaseID where DatabaseID is probably already int, and a cast on new CredentialClass(). I leave (uint)DatabaseID alone because it changes the type. For tests, binding each radio-button source should still show and keep its own rows, and the domain and message-send paths should get the same values.